The ASI device overview control no longer builds against the shared enumerations. Its port-base slot selection and its firmware retrofit warning still refer to member names of `AsiPortBaseSlot` and `ApiExecMode` that the shared definitions apparently no longer provide. The control needs to use the current names so the project compiles again. The behaviour should stay the same: the device combo box shows the right slot or "Matrixed" entry, and the old-firmware alert appears only while connected.

The slot-selection code has two branches. One handles the Matrixed slot by setting the combo box's `SelectedItem` and `Text` to "Matrixed". The other handles `slot1` through `slot4` and picks a computed range entry. The firmware check compares `AppFirmwareRev` against 4.42 as text and shows the retrofit message only when `ExecMode` equals `ApiExecMode.Connected`. The other controls being touched in the same effort map their various mode names onto `API_EXEC_LIVE_MODE` or `API_EXEC_MODE_NONE`. That strongly suggests the enumerations were renamed to a single convention, and this file still uses the old spellings.

The fix is to switch each reference to its renamed counterpart. Matrixed becomes the matrix slot member, the four slots become the members for bases 0, 16, 32 and 48, and Connected becomes the live-mode member. I'd rather do this than add aliases to the enums, which would keep two vocabularies alive.

The risky part is the slot branch. Its comment says it relies on `slot1`..`slot4` converting to 1..4 and subtracts 1 to get the list index. Members named for port bases 0, 16, 32 and 48 may well carry different underlying values. I need to check their numeric values. If they are not 1 to 4, the index arithmetic has to change, and so does the matching +1 in the selection handler. The comment would then need rewording.

I also need to confirm that live mode really means what "Connected" meant here. Otherwise the warning could show in the wrong mode or never show at all.

Tests should pin down several things. Each of the four slot values selects the correct range entry. The matrix value shows "Matrixed". The firmware alert appears in live mode and is skipped in every other mode.